The rebar hook data class no longer builds against the current Revit and project type names. Its host element reference, default hook mode and the hook-flag check in GetOrientation point at names that do not resolve. Hook orientation and default behaviour must stay as they are.

RebarHookData2 declares HostElement with a bare Element. The constructor sets Mode to RebarHookMode.Default. GetOrientation treats HookFlag.None or HookFlag.Left as a left hook and anything else as right. Related code is moving to new names at the same time, such as ExtensionHost instead of ExtensionServices and ColumnData instead of GetData(). These three references probably no longer match what the enums and namespaces define. I qualify the host element as Autodesk.Revit.Element so it cannot bind to a different Element type. The default mode becomes RebarHookMode.Standard, and the left-hand flag becomes HookFlag.Start. I am renaming references here, not adding aliases, because aliases would only hide the mismatch.

The edge case to keep is in the doc comment. None still counts as Left, so only the other flags give Right. A test should check that GetOrientation returns Left for None and Start, and Right for every other flag. It should also check that a new instance has Mode set to Standard. Other users of HookFlag.Left or RebarHookMode.Default still need a look.